In clJumper, the return-to-track stage of the tank ride uses a local flag spelled "returFlag". The typo makes the code harder to read and search. The flag should be spelled properly, and the ride's behaviour must not change.

In the cTANK_RIDE_STAGE_RETURN_TO_TRACK case, a local bool named returFlag starts false. It is set to true once tankRideInterpolationValue, which grows by Time.deltaTime each frame, reaches 1.0f, and the value is then clamped to 1.0f. The player is translated by a Lerp from 20 to 0 scaled by deltaTime. When the flag is set, the player's localPosition is reset to zero and RUN is requested. The only problem is the misspelled name. It is a cosmetic fix, but it makes the "ride is over" check read correctly.

The variable is local to this case block, so renaming it to returnFlag touches only its declaration, its assignment and the if check. No other file or member refers to it. I'll check that nothing else in the same scope is already called returnFlag, so the rename can't clash. No new test is needed beyond making sure the code still compiles and the tank ride still hands back to RUN as before.